The update prompts in the plugin's version check wrap fixed Italian messages in String.Format even though nothing is formatted. This makes the code noisy and suggests arguments that do not exist. The prompts should read as plain strings while showing exactly the same text and behaving the same way.

When the server reports a newer version, this method shows two MessageBox prompts. The first asks whether to install the new CalmeRia plugin version. The second warns that Outlook must be closed. Each message is passed through String.Format with no arguments. With no arguments it returns the text unchanged, because neither string contains braces. So the call does nothing except hint that placeholders are involved. The cleanup elsewhere in the codebase is removing the same kind of redundancy: needless temporaries, Count() on arrays, and type checks by name.

I will pass the literals straight to MessageBox.Show. The captions, buttons, icons and the DialogResult.Yes checks stay as they are, so the prompt flow is identical. A test does not need to cover much here. It only has to confirm that both dialogs show the same text as before and that answering Yes twice still moves on to the install path.